In the question option setup, the local flag that decides whether options share a toggle group is named as if it meant "multiple choice", but it is true for single-choice questions. This misleads readers and invites bugs, so the name should match what it means.

When each option item is built, a boolean is set from mData.OptionType. Type 0 makes it true only when mData.answers has exactly one entry. Type 1 always makes it true, and type 2 always makes it false. When the flag is true, the item's Toggle joins the ToggleGroup on OptionContent, so the options become mutually exclusive. In other words, true means single choice. The variable is called isMul, though, which says the opposite. Anyone reading the branch would expect grouped toggles for multiple choice.

I'm renaming it to isSingle and leaving every condition and assignment exactly as it is. Inverting the values to keep the old name would add churn and risk flipping the behaviour by mistake, and the behaviour is already correct. The flag is local, so nothing outside this loop depends on its name. Still, any comments or related code elsewhere that describe OptionType values as "multiple" should probably get a look. A test, if one is added, should confirm that type 1, and type 0 with exactly one answer, put toggles in the group, and that type 2 does not.